The all-time leaderboards should add up a player's weeks, the way the live league service does. Today they are kept as a separate score that clients post directly. As a result, the Friends and Global tabs can disagree with the weekly league. For example, a player who won a week with 500 and has 50 so far this week should show 550 all-time, not an unrelated number. The social, start and match tests should also check outcomes the way a player sees them, not by reading the test server's private stores. That way they keep meaning something if the server side changes.

Right now the test helper `PostScores(weekly, allTime)` posts two independent numbers. It posts the weekly score to `WSLeague.pWeeklyLeaderboard` through `PostToZonedLeaderboard`, and a separate all-time figure to `WSLeague.pAllTimeLeaderboard` through `PostToGlobalLeaderboard`. The leaderboard test then expects the Friends and Global tabs to show exactly that second number (40 and 20). This bakes in a model where the all-time board is its own score and has no link to the weeks. The real service does not work that way: the all-time total is the sum of the weeks, and a client posts only the week's running total.

The fix is to drop the all-time post from the helper entirely and keep a single `PostScore(weekly)`. That leaves the server, or whatever answers these calls, to derive all-time from the weekly posts. I could instead keep the two posts and just change the expected numbers. But that would still let a client write an all-time figure the real service never accepts. The test would keep passing against a model that is wrong.

The subtle case is how a week rolls over. The league results post 0 when a new week starts, so the sequence 500, 0, 50 means one finished week of 500 and a current week at 50. The weekly board should show the latest running total, so the player drops to second with 50 behind the other player's 300. Both all-time boards should show 550, putting the player first, while the other player, with one week of 300, shows 300. Posting the same player twice within a week must not double-count, because the weekly value is a running total, not an increment. The server-side accumulation still needs a look to confirm it treats the 0 as a week boundary. It should not add each post blindly.

The other assertions that reach into the test server have the same problem. The report test checks `GameHost.pServer.ViolationReports`. Instead it can wait for the localized `report_user_success` text on screen, which is what the player actually gets. The start test reads `GameHost.pServer.GetStoredUserData`. It can fetch the stored data through `WSBuddySystem.GetUserData` and check that the second launch synced `"SessionCount":2`. The first-launch check that the account is already stored on the server goes away. `MatchTests` carries its own temp data path and dispose logic. It should derive from `HostTest` like the others, so setup and teardown happen in one place. The other call sites of the old two-argument helper in this file also switch to the single weekly post.

The tests should pin down three things. First, the weekly zone board shows the current week's running total after a 0 reset, not the maximum and not the sum. Second, the Friends and Global all-time boards show the sum across weeks and are ordered by that sum. Third, the reporting and account-sync flows are confirmed through what the client can see or fetch, not through server-private collections.